The poll provider keeps its own private way of running a stored procedure and reporting success when any row changed. It exists because MariaDB counts every row a procedure touches, so making a poll current also counts the poll that loses the flag. Other providers repeat their own open/execute/dispose code, and one builds commands and then adds parameters by hand. I want this "any rows affected" rule available to every SQL provider. All of them should share one execution path, so connection handling lives in a single place.

Today SqlHelpers has ExecuteOneRow and ExecuteInsert. Each one wraps the command and its connection in using blocks, opens the connection and calls ExecuteNonQuery, so the same pattern is written out twice. The poll provider has a private ExecuteAffectsRows that opens the connection inside its own using blocks and then calls an ExecuteNonQuery(myCommand) overload. I still need to check where that overload resolves and whether it opens the connection again. Either way it is a third copy of the connection handling, and its "> 0" rule is the one piece of MariaDB knowledge that other providers cannot reach.

I'll add a single private ExecuteNonQuery to SqlHelpers that owns the using/open/execute sequence. ExecuteOneRow will compare its result to 1, and a new public ExecuteAffectsRows will test for more than zero, keeping the comment about MariaDB counting the poll that loses the flag. ExecuteInsert will call the same helper and then read the output parameter. The command is already disposed at that point, but the parameter collection and its values should still be readable, which the old code relied on only inside the using block. NewCommand will also take a params SqlParameter array and add it, so the other provider's Command helper can hand its parameters straight through. Callers that pass nothing get an empty array, and AddRange handles that.

The poll provider drops its private copy and calls SqlHelpers.ExecuteAffectsRows for delete and update of polls and options. Tests should check these things:
- Making a poll current returns true when the procedure reports two rows.
- Deleting a missing poll returns false.
- ExecuteOneRow still returns false on two rows.
- ExecuteInsert still returns the generated id.
- Commands built through Command still carry their parameters.